Each page builds its API requests against its own hard-coded server address, and the addresses differ from page to page. The home page contents, attendance, assignments, payslips and finance statistics should all come from one configurable server, so switching environments or hosts is a single edit.

Right now the home page asks for its contents by building an absolute URL literal with the Role_ID appended, and the other views embed several different hosts for their own endpoints. Some of them, such as the payslip report link and the assignment file viewer, are not API calls at all. There is no single place to change the server, and the hosts already disagree. I want every view to prefix its relative path with App.ApiUrl. That means the paths become "API/…", "Response/…" or "ReportViewer/…" with no leading slash, so the value needs a trailing slash.

I keep the rest of each call as it is: the query strings, the awaited GetAsync followed by .Result on the content, and the deserialization. This keeps the change mechanical. The remaining views that are not yet converted still need a look so no literal host is left behind. App.ApiUrl itself has to exist and be set before any page loads. A test should confirm that the home request resolves to the base URL plus the expected path and Role_ID.